A queued mail with no recipients is never sent, yet it keeps coming back after the delay forever, and its attempt count never grows. Such mails should instead be recorded as failed attempts, so that they stop being retried once the attempt limit is reached.

At present, GetMails stamps each picked mail READ and loads its MAIL_MAILTO rows. It builds a Mail only when DTMailTo has rows. A mail with none is silently skipped. The comment admits this: it stays READ and returns after the delay without its attempt count growing. The limit on attempts therefore never applies to it, and it loops in the queue indefinitely. Instead of deleting such rows or adding a special status, I want to reuse the existing failure path. In the else branch I build a Mail with the IdMail, SendDate now, Status "ERROR" and an exception text naming MAIL_MAILTO, and pass it to SaveMailSend just as a failed send would.

SaveMailSend probably writes the MAIL_SENDATTEMPT row and updates LAST_STATUS and SENDATTEMPT_CNT. I should confirm that before relying on it. The mail is still not added to the returned list. The test should pin down two things. A recipient-less mail ends as ERROR with count 1 and an ERROR row in MAIL_SENDATTEMPT. A normal mail stays READ with count 0.